The support tools panel mediator subscribes to several visual-event notifications from the VisualEventManager singleton when its panel registers, but never unsubscribes when the panel is removed. The event source outlives the panel, so removed panels keep reacting to unit selection, spawns, enemy info and support tool selection or use, and reopening the panel stacks duplicate handlers. Removing the panel should stop all of these reactions, just as it already does for its three signal listeners.

In OnPanelRegister the mediator sets the view callbacks, adds listeners for SupportToolSelectedConfirmSignal, CommitBattleActionConfirmSignal and HardCurrencyAddedSignal, and, going by the comment there, attaches handlers to events on MonoSingleton<VisualEventManager>.Instance. OnPanelRemove removes the three signal listeners but does nothing about the visual events. The singleton probably lives for the whole session, so its delegate lists keep references to the old mediator. That keeps it alive and lets OnWillSelectUnit, OnWillSpawnUnit, OnWillShowEnemyInfo, OnWillSelectSupportTool and OnWillUseSupportTool run against a view that is gone. Each new registration adds another set of handlers on top.

The fix follows the signal teardown already in OnPanelRemove: unsubscribe each of the five events with the same handler and delegate type. Building a new delegate for the `-=` is fine, because C# delegate equality compares target and method. I still need to check that the subscriptions in OnPanelRegister name exactly these five events with matching signatures, or an unsubscribe will quietly do nothing. Whether Instance can be null or get recreated during scene teardown also needs a look, since touching it in OnPanelRemove could fail or spawn a new singleton. The comment in OnPanelRegister should be updated to say the hooks are now detached. View.SetCallbacks stays as it is, because it is owned by the view. A test should register and then remove the panel, raise each visual event, and assert no handler runs. It should also register twice and check that each handler fires only once.